The garage test for buying the first item checks the grade, the coins left and the shown description, but not that the spend reaches analytics. The price-reporting theory also repeats that same item. Cover the analytics report once, in the dedicated test.

The single-item shop test buys the first garage element. It then asserts that MHControlScript.Brutan is 1, that GameState.coins is 250 and that the element's description is active. It never looks at what was sent to analytics. Meanwhile, the theory EachGarageItemRaisesItsOwnGradeAndReportsThePriceSpent has an InlineData(0, 1, 50) row that buys item 0 again, only to check grade 1 and price 50. So item 0's spend reporting lives in a different test from its other checks.

I'll have the dedicated test assert directly that GameAnalyticsSDK.GameAnalytics.Events contains "resource Sink Coins 50 Magic Name0 level 1". That pins the whole event: the sink type, the currency, the 50-coin amount, the item name and the level. Then I'll drop the item 0 row from the theory and rename it EachOtherGarageItem… so it clearly covers only items 1, 2 and 3. Item 2 keeps its grade of 3 and price of 200, the single step to the top. Nothing else needs to change.